The form-centering code names the value from OrientationAware.GetFactor() "scale100Percent", which reads like a fixed percentage and misleads readers about what the arithmetic does. The variable should get a name that says plainly it is the screen scaling factor, consistent with the other dialogs that centre themselves the same way. This is a readability cleanup only: window placement must not change in any orientation.

The code reads the screen height and width and the scale value from OrientationAware.GetFactor(). It then picks a logical screen size by orientation: 240 by 320 when portrait, 320 by 240 when landscape, and 240 by 240 when square. It divides the form's Width and Height by the scale to get logical units, centres the form in that logical box, and multiplies back by the scale. Math.Max clamps the result at zero. The arithmetic is fine. The problem is the local name scale100Percent. It suggests a constant meaning "100%", when the value is a multiplier that varies with the display. Anyone tracing the division and multiplication has to stop and work out what it is.

I rename it to factor, the same word the method it comes from uses. I change nothing else, so integer division and rounding stay exactly as they are. I considered pulling the three branches into a shared helper, but that would change structure in a pure rename. The sibling dialog with the offset Top calculation gets the same rename so the two read alike. No behaviour changes, so there is nothing new for a test to pin down. Existing placement should come out identical in all three orientations.